When I open the column selection dialog, change which columns are shown or their order, and then press Cancel, the changes stay anyway: the next time I open the dialog, and probably in the grid itself, my edits are still there. Cancel should discard everything done in the dialog and leave the column groups, and the current group, exactly as they were before the dialog opened.

The ClosingStarted handlers in both places where the dialog is set up only check IsCanceled and clear ResultColumnNameCollection. Nothing here sets IsCanceled from the form's DialogResult, so I can't rely on it reflecting a Cancel press; I'll set it from form.DialogResult != DialogResult.OK at close time. That covers Cancel and also closing the window some other way. Clearing the result isn't enough in the group-based path, because the dialog edits the groups of groupCollection in place while it is open. So a cancel nulls the result, but the group objects already carry the edited order and visibility.

Rather than make the dialog work on copies, which would mean reworking every handler that touches the groups, I'll snapshot the state before building the view. For each group I keep the reference and its columns' Name and Displayed in order, plus the current group's name. On cancel I remove all groups, then for each saved group I put its column order back with ReorderColumns and its visibility with SetVisibleColumn, add it back, and restore the current group with SetCurrentGroup. Using the saved references keeps any group that was removed during the session, and drops any that was added. If no group was current, currentBefore is null, and how SetCurrentGroup treats null still needs a look. A test should toggle a column's visibility, cancel, reopen the dialog, and check that the checkbox shows its original value.